Gameplay tuning values are hard-coded as bare numbers across several gameplay and social scripts. Examples are the small and big bonus spawn intervals, the ping and variance thresholds, the base respawn time and the combat scene index. Tuning them means hunting down literals. They should live in one shared place so balance changes are simple and consistent.

Right now SpawnBonuses picks Medkit or Grenades and calls SpawnItem with "bonus_spawn_time" and a literal 30. SpawnBigBonuses picks Berserk or Regeneration and passes "big_bonus_spawn_time" with a literal 61. Nothing names these numbers, so whoever tunes bonus pacing has to find them in the spawner. Other scripts have the same problem: the ping check uses 220 and 150, the respawn time uses 4f, and the social states call LoadScene(3). The combat state class already has combatSceneIndex, but it is private, so the social states cannot use it. I'll widen it to protected so they can load the combat scene through it. The rest go on the shared Constants class as named values.

I'm only renaming here, not retuning. The new constants must keep the current values, so 30 and 61 here, or spawn timing changes without anyone noticing. The data keys passed to SpawnItem stay as they are. A test should check that both spawn intervals still match the old literals, and that the two Random.Range calls still pick the same bonus types.